The photo export in this Windows Forms screen has several problems. If the export folder already exists, the setup block quits the whole routine early, so nothing gets exported. Saved images are never disposed, so file handles and memory build up over a large batch. When a row fails, the error only goes to debug output, and the operator never sees it. The Excel open dialog also does not limit the list to .xlsx files. The export should run whether or not the folder exists, free each image, show failures, and filter the picker to Excel workbooks.

The block that probes `Origem` prints "That path exists already." and then returns. That return leaves the whole handler, not just the probe. The usual case on a working machine is that the folder already exists, so the export loop never runs. I'll keep the check but make the create-then-delete probe the else branch. That way both paths fall through to the export. I want to keep the message and the probe as they are rather than redesign this part.

In the loop, `ConvertStringInImage` returns an `Image`, which gets saved to `C:\Exportar\Fotos\` under `CodigoImagem`.jpg and is never disposed. GDI+ images hold unmanaged resources, so a long run can hit out-of-memory or keep files locked. Wrapping it in a using block is the simple fix, and it also disposes when `Save` throws. The surrounding catch stays as it is.

In the outer per-row catch, `Debug.Print` only shows up under a debugger. I'll show an `XtraMessageBox` with the form's `Text` as the caption, as error reporting probably does elsewhere in this form. One catch is that a systematic failure will raise one modal per row and stall the progress bar until each is dismissed. I accept that for now, but it may be worth collecting the errors later.

`ofdExcel.DefaultExt` was set to a filter-style string, which is meaningless as an extension. Setting `Filter` to "Excel|*.xlsx" is what actually restricts the dialog.

To test: run the export with the folder already present and check the files are written. Also check that a batch leaves no locked jpgs, that a failing row shows the message box, and that the open dialog lists only .xlsx files.